The global editor passes deck type IDs to its stored procedures as bare integers: 16 for the Shrinkage Add deck, 1 for the shrinkage percent deck, and 8 for the energy factor deck. Nobody reading the code can tell which deck is meant, and a typo would go unnoticed. These calls should refer to the deck types by their named values, with no change in behaviour.

In the shrinkage action, the code checks whether the label of the third step result is "Shrinkage Add". If it is, it passes 16 as DeckTypeId; otherwise it passes 1. The energy factor action always passes 8. These magic numbers mirror rows in the deck types table. The project probably already has a DeckTypesEnum with members for these decks, so I will cast its members to int rather than add local constants or a new lookup. Casting keeps the parameter type as int, which AddInputParameter<int> expects.

Before swapping anything, I need to confirm that Deck_Shrinkage_Add is really 16, Deck_Shrinkage_Percent is really 1, and Deck_Energy_Factor is really 8. If any of them differ, the stored procedures would quietly act on the wrong deck. The label comparison and its fall-through to the percent deck stay exactly as they are. So does the hard-coded streamId of 2, which I am leaving out of scope. A test should check that each branch still sends 16, 1 and 8, so the values stay pinned even if the enum is later reordered.